The role-selection panel code no longer builds. The saved-GUI-state declaration is written in a form C# rejects, and the header theme for the random tile (the tile with no role to preview) uses a theme the GlassTheme set probably does not offer. The panel should compile again, and its header should use the same fallback theme that other role-themed glass uses when no role applies.

The panel code saves GUI.matrix, GUI.color and GUI.depth so the finally block can restore them. The matrix and colour are declared with one `var` that has two declarators, and C# does not allow that for implicitly typed locals. The smallest fix is to give each its own `var` declaration and leave the int depth declaration as it is. The finally block depends on all three names, so I keep them unchanged instead of rewriting the save and restore around a helper. When no role is shown (no own role, and the candidate is the random tile at index 5), the header falls back to GlassTheme.Neutral. RoleGlassTheme maps any unmatched role to GlassTheme.Support, so Support is the existing "no specific role" theme.

I use Support for the fallback instead of adding a Neutral member. That keeps the panel header consistent with RoleGlassTheme. It also avoids a new theme that GlassKeyColor, GlassAccent and DrawGlass would each need to handle. I still need to check whether anything else references Neutral. A build of the project is the real test. I should also check that hovering the random tile with no role picked shows a header tinted like the Support theme, and that picking or previewing a real role still uses that role's theme.